The plan-module new-tree panel only partly supports what its panel interface asks for. It cannot open the import view with a given file while switching to the new-tree tab. It cannot open the cloud-sync view. It does not react when the recent-trees list changes. All three entry points need to work, so that importing a file, reaching online trees, and keeping the recent-trees list current behave as users expect.

The panel implements IPlanNewProjectPanel and already has explicit members such as OpenDownloadView, plus a helper, InitiateImportView, that takes a filename and an extra string argument. I am adding three explicit interface members. OpenImportView(filename) sets labelGettingStarted to the getting-started import text and asks the main panel to show the new-tree tab when _mainPanel is set. It then calls InitiateImportView with the file and an empty string. OpenCloudSyncView needs no view of its own, because the cloud copies are the account's online trees. I route it through the interface cast to OpenDownloadView rather than duplicating that code. MRUChanged calls _mainPanel.RefreshMruList.

Both calls that go through _mainPanel are guarded against null, since the panel may not be attached to a main panel yet. The main panel view also changes, for example by gaining DisplayNewProjectTab. I still need to confirm RefreshMruList exists there. The FTM.UI.Shared using appears unneeded in this file, so I drop it. Tests should check three things. Import with a filename reaches the import view on the new-tree tab. The cloud-sync request lands on the download view. MRUChanged with no main panel does nothing.